There is no way yet to create a new event table entry by choosing a trigger type (I/O, logic, collision or time) and getting a matching editor for it. Users need that to build events from scratch. The collision trigger's near-miss start and near-miss end choices also need to be in a consistent order, so that a saved collision type reloads as the same type.

The new-event dialog needs to turn the selected trigger-type string into a fresh editor, in the same way action strings already turn into action controls. I'll keep one ordered array of the resource strings for the trigger types and use the string's position in that array to pick the control: IOControl, ConnectionControl, CollisionTrigControl or TimerControl. The combo box can be filled from the same array, so its indices and the switch cases can't drift apart. A string not in the array gives -1, which falls through to null. The dialog casts the result straight to the trigger interface, so it must only offer strings from this array. I'll put comments on both the array and the switch saying the order is shared.

Near-miss is a separate issue. Today GetCollisionTypeIndexFromCollisionType maps NearMissEnd to 2 and NearMissStart to 3, and the collision control maps 2 back to NearMissEnd and any index outside 0–2 to NearMissStart. That round-trips, but start comes after end, which probably doesn't match the order the combo box lists them in. I'll swap both sides together: NearMissStart becomes 2 and NearMissEnd becomes the default. Changing only one side would reload a saved type as the wrong one. A test should round-trip all four CollisionEvent values through the index and back. It should also check that -1 reads as NearMissEnd, and that every triggerTypes entry gives a control of the expected type.